Under Mono on a case-sensitive filesystem, the add-on cannot find the Get_Rec plugin's folder or its recorder config. The RD_ connection settings are silently never copied, and the plugin list in the config form fails. It should find them on Linux as it does on Windows.

Right now the main class builds the config path from the parent of the assembly directory. It adds an upper-case "\PLUGIN\GET_REC\" segment, then cls_Config.RD_Config and ".config". On Windows the case never matters. On a case-sensitive filesystem where the folders are probably lower-case, File.Exists returns False. The block that deserializes the config and copies only the RD_ fields is then skipped without any error, so the add-on runs with whatever connection values it already had. The simplest fix is to spell the folder segment in the case the folders actually have on disk. Windows keeps working because it ignores case. A case-insensitive directory search would also work, but it is more code for a single fixed path.

FormConfig builds the same directory to list the "*.exe" files with Directory.GetFiles. That call sits outside Get_Rec_Plugin's Try, so a wrong case there throws into Form_Load's catch. It has to change in the same way. The RD_Config name itself is left as stored. A test should run on a case-sensitive filesystem with lower-case folders and check two things: the RD_ fields are copied after loading, and the plugin list in FormConfig is filled.